The internal helper that chart rendering uses to remember the boxes of data labels already drawn is called `CodeReader`. That name says nothing about its job and suggests it parses code. Anyone reading the label-placement code, such as `StateUpdated`, `ReadSByte` or `ReadAcl`, has to open the class to learn that it only holds a list of rectangles. The class should get a name that says it collects the boxes of drawn labels, and its source file should carry the same name. Rendering output must not change.

Today `CodeReader` is an internal class that wraps a `List<TUIRectangle> Rectangles`, built empty in its constructor. The data-label code creates one per series when a custom label renderer returns a result. It also creates one in the path that sets `containerRect.Width` and then calls `ReadSByte`. The instance is passed through `StateUpdated` and `ReadSByte` into `ReadAcl` as `mergedLabels`. The parameter name already says what the object is for, and the type name does not. That mismatch is the whole problem here. The logic is fine, so I only want a rename.

I'll call it `TDrawnLabelBoxes`, which follows the T-prefix style of `TUIRectangle`, `TDataLabel` and `TFlxChartFont`, and move the file so its name matches. One option is to keep `CodeReader` and add a comment. Another is to wrap it in a new, better-named type. Neither is worth it. The class is internal, so a straight rename cannot break any outside caller, and a wrapper would only add a layer over a list.

The rename reaches further than the label code. The path-building code switches on constants qualified by the class name: `Registered`, `Opcast`, `Ambdata`, `AfterStart`, `BindingModes` and `PropertyCustom`. Those step-type constants sit oddly in a class about label rectangles. Moving them somewhere more fitting would be a separate, riskier change, so for now I'll only requalify those case labels with the new name. The compiler will flag any use I miss, because nothing may still refer to `CodeReader`. I still need to search for it in string-based places, such as reflection or serialization keys, which the compiler won't catch.

Nothing about behaviour should move. The constructor still creates an empty list, the switch cases keep the same constant values, and every call site passes the same object along as before. Checking this is mostly a matter of the build succeeding. I'd also render a chart with overlapping data labels and a custom label renderer before and after the rename, to confirm label placement and merging come out identical. A path with close, move, line, arc, bezier and quad steps should also render the same.